Once the last wave ends and the waves start over, the repeated waves bring no enemies, because the first pass drains each wave's enemy count for good. Repeated waves should spawn their full set of enemies again, so the level keeps going after the last wave.

WaveSpawner's spawn routine counts enemies down by decrementing `_wave.count` in a loop. Wave is a class, so that decrement lands on the stored entry and leaves it at 0 after one use. When the spawner cycles back to the first wave, the loop body never runs and nothing spawns. I could reset `count` after spawning, but that would need the value saved somewhere first. It is simpler to copy `_wave.count` into a local and count that down, which leaves the stored wave untouched.

In the level test, after the climax music check, I want to run the host a few more seconds and assert that `spawner.quantas_criaturas` falls in a range. That proves the repeated waves spawn creatures again. The range hedges against timing. Then I disable the spawner so the key-spawn checks are not disturbed. The later `hP_atual` assertion then has to take these extra creatures into account, so it becomes 29 minus `quantas_criaturas` instead of a fixed 25.